The HOInterface class is hard to read because of its local names. Several unrelated locals are all called tmp: the working list in Randomize, the wrong-click mark, the bonus popup and the hint marker. foreach loops reuse the collection's own name as the loop variable, as in "foreach (Text items in items)" and "sils" over sil. The word-scramble flag is called "first" but means the opposite. One line is also misindented. Please give these locals names that say what they hold, and fix the indentation. Runtime behaviour must not change, because this is the gameplay UI.

HOInterface mixes several jobs: the Randomize shuffle helper, spawning feedback objects (AddWrong, both AddBonus overloads, the hint marker), and UpdateItems, which sets up the item list for each play mode. Across these methods the locals are named carelessly. Randomize builds newArr from a working copy called tmp. AddWrong, AddBonus and the hint code each call their new instance tmp. The hint code names the active zoom object zoom right next to a string zoomname. UpdateItems loops "foreach (Text items in items)" in three branches and "foreach (Image sils in sil)" in one. In that scope the loop variable hides the field, which is legal but misleading.

The worst name is the scramble flag. It starts as false, a space is written only when it is true, and it is set to true after each word. So it really means "a word has already been written", which is the reverse of what "first" suggests. I'll rename it wordWritten. It keeps the same starting value, the same test and the same assignment, so words are still joined by single spaces with none leading or trailing. The check.name = name line is indented one level too deep, which makes it look as if it belongs to the scramble block. It actually runs after that block closes, so I'll just fix the indentation.

In Randomize I'll use result and remaining. The partial Fisher-Yates logic stays as it is. The loop starts at remaining.Count and counts down while i > 0. Each pass picks Random.Range(0, i), adds that element, then copies remaining[i - 1] into the picked slot. The source array is still never modified, since remaining is a copy, and an empty source still returns an empty array. The three spawned instances become mark, popup and marker, which fits what each one is. zoom becomes activeZoom so it no longer sits so close to zoomname. The loop variables become item and silhouette.

I'm choosing only renames and no restructuring. The tmp spawn pattern repeats in AddWrong, AddBonus and the hint code and could be pulled into a helper. However, the three differ in parenting and positioning order. AddWrong parents before setting position, while AddBonus sets position first. Merging them would risk a small behaviour change in a change meant to be purely cosmetic. The same goes for the zoom_1/zoom_2 detection, which I leave as is.

The edge cases I need to watch are name collisions. The new locals must not hide fields or other locals in their methods. The loop variable item must not clash with anything else in UpdateItems. activeZoom must not clash with anything in the hint method. I still need to check the whole class for fields with these names. Because every change is local to its method, no other file should need updating. Everything else stays exactly as it was: the Find calls with "text", "multiplier" and "close", the "+ " prefix, the localized "bonus" suffix, the multiplier.Length == 0 hide, and the SetTargetPosition arguments.

For tests, Randomize is the only pure function worth pinning down. An empty array should return empty. The output should be a permutation of the input, with the same multiset of elements and the same length. The input array should be left unchanged. The word scramble should give each word as a permutation of its letters, joined by single spaces. The spawn methods are Unity scene code, so at minimum the change should compile and show the same wrong, bonus and hint visuals as before.